The system viewer's "add moons" window lets a space-master pick a moon type for a selected body, but no automated test checks that picking a type and confirming actually creates a moon of that kind under the body. We want coverage showing that after choosing "Moon" for Mars and confirming, a new Mars moon appears in the body table. This guards a workflow players depend on against silent regressions.

The fleet sweep tests already drive the system viewer end to end through a quick-started session: open the viewer with core.toggle_system_viewer, pick rows from sv_body_table_grid, send commands, and wait for UI.Update messages whose view id is system_viewer. Nothing exercises the add-moons flow, where choosing a type in the dropdown and confirming should add a moon to the selected body. I want a test in the same style. It turns on SM mode with the sm.toggle console command, opens the viewer, and selects the Mars row via core.system_viewer.select_body_row. Then it opens core.system_viewer.sm_add_moons and reads the sv_add_moons_type_0 element. Rather than hard-coding the change command for that dropdown, I read its "command" property from the rendered view, so the test follows whatever the window wires up. I send the value "Moon" and then fire sm_add_moons_confirm.

The assertion has to ignore stale updates, so I record player.Count before confirming and only accept later UI.Update messages. What I pin down is that some row in sv_body_table_grid now has a name starting with "Mars-M". I use a prefix because the exact suffix is probably a generated index, and matching it exactly would make the test brittle. If the type choice isn't carried through to confirm, or no row is added, the wait should fail. Only this test changes.